The upload and holding-export form code is hard to read because of needless noise. Values are copied into throwaway temporaries and then read straight back, strings get `.ToString()` called on them, counters are bumped through an extra "previous" variable, and a request string is typed as `object`. Some locals are never used at all. This clutter hides the real logic and makes the form's real problems harder to spot. I want the same code made plain and direct, with every input, output file, request body and message staying exactly as it is now.

Right now the form code goes the long way round in many places. `btnBrowse` and `btnGetToken_Click` store a value in a local only to assign it to a text box on the next line. The credential readers call `.ToString()` on elements of a `string[]` from `Split`. `info.Name.ToString()` appears in four methods. `Directory.Exists` goes into a `flag` bool that is tested once. The row loops bump `recordId`, `rowNumber` and `rowCount` through a scratch `previous` variable. There are also dead locals: `rawStream` in the token request and `holdingFile` in the Holding branch of the upload.

None of this is a defect on its own. It makes the code look more involved than it is, and someone reading it has to check that each temporary really does nothing. I will fold each of these into its direct form: assign straight to the text box, drop redundant `.ToString()` calls, inline the `Directory.Exists` test, and use `++` on the counters. I could keep the temporaries and only delete the unused ones, but then half the noise stays. I will not go further and pull the duplicated credential-file parsing into a helper. That would change the code's structure and is beyond a pure tidy-up.

A few spots need care so the behaviour really stays the same. In the Eod Balance branch the code reads `txtFilePath.Text` again into `strFileName`. I will pass the `fileName` already read at the top of the method. Nothing between the two reads changes the text box; only the `FileInfo` lookup, `File.Delete` and `File.Copy` run in between. The Holding branch already passes `fileName`, so `holdingFile` can simply go. `sRequestString` becomes a `string` instead of an `object`. The concatenation builds the same text, and `GetBytes` then takes it without a `.ToString()`. Writing `new byte[1024]` instead of `0x400` is the same size. The last-Saturday date loses its `saturday` local and its `(double)` cast, and the int converts to double implicitly, so `AddDays` gets the same value.

There is one subtle spot: `dictionary["token"].ToString()`. If the response carries a JSON null for `token`, today's code throws a NullReferenceException at that line. Without `.ToString()`, `token` would be null and the `token == ""` check would be false. I take the response as always holding a string token, as the nearby code does, but this path probably deserves a look. The array elements from `Split` and `FileInfo.Name` are never null, so dropping `.ToString()` there changes nothing.

No other file needs to change. Every method keeps its signature and the form's event wiring stays as it is. I am deliberately not touching the existing comments about odd behaviour, such as the forced gzip decoding, the unordered query, the empty-path case and the whole-string key renaming. Those are separate questions, and mixing them into this tidy-up would blur what changed.

A test should pin down sameness. Feed a fixed credential file and a fixed input file name, then check that the files copied under the exchange folder, the Holding `.txt` content and the CASH `.gz` output match byte for byte with what the current code produces. The holding JSON should have the same separators and the same count of records, which shows the `recordId` and `rowNumber` increments still skip the first row as before. The last-Saturday date should come out the same for each day of the week. The token text box should show the same token for a normal response.